Credit memo amounts read from the QuickBooks XML response come out wrong or fail to load when the application runs under a regional setting that does not use a period as the decimal separator. Totals, remaining credit, exchange rates and line quantities, rates and amounts are all affected. A header amount can abort the whole load, and a line value can be dropped without any sign. Amounts should be read the same way on every machine, whatever the Windows regional settings are, so that users outside period-decimal locales get correct credit memo figures.

Every numeric field in this credit memo parser goes through Convert.ToDecimal with only the node's InnerText. That overload uses the current thread culture. The header fields are TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency. The line fields are Quantity, Rate and Amount, and the group line fields are GroupLineQuantity, GroupLineRate and GroupLineAmount. The XML coming back from QuickBooks probably always writes amounts with a period as the decimal mark. The number's format is fixed by the data, so the machine's locale should play no part in reading it.

Under a comma-decimal culture, a value like "12.50" is misread. Depending on how that culture treats the period, it either fails to parse or is taken as a group separator and gives a much larger number. The header conversions have no try block. As the existing comment says, a failure there throws out of the method and stops the whole load. The line and group line conversions sit inside try blocks with an empty catch, so a failure there quietly leaves that slot unset. A misread value in any field is worse than either, because it is stored with no error at all.

The fix is to pass CultureInfo.InvariantCulture to each of these conversions, so parsing matches the fixed format of the data. I could instead change the thread culture at startup, but that would also change how the UI formats dates and numbers for the user, which is not what I want. I could also move everything to decimal.TryParse. That would change the error handling, turning header failures into silent defaults, and that is a separate decision from the locale bug. I keep the existing try/catch structure exactly as it is and change only the culture used.

Some edge cases remain. Negative amounts such as credits written with a leading minus still parse under the invariant culture. A comma in a value is now read as a thousands separator rather than a decimal mark. That is right for this data but would change the result if any source ever sent comma decimals, which I don't expect. Empty or missing text still throws for the header fields and is still swallowed for the line fields, just as today. On period-decimal machines the results should be unchanged.

The same pattern appears in the sibling credit memo parsers, and each of their header and line conversions needs the same culture argument so all load paths agree. One of them has a comment saying the total is parsed with the current culture, and that comment should be updated to say invariant. In this file, and in each of those, I need to check that System.Globalization is imported so CultureInfo resolves. I also want to search the remaining Convert.ToDecimal calls in the other transaction parsers, because they probably have the same issue.

A test should set the thread culture to a comma-decimal culture and feed a credit memo XML with values like "12.50" in the header fields and in a line and a group line. It should assert that the parsed decimals equal 12.50 exactly. A second run under an en-US culture should produce the same values. I also want a case showing that an unparseable header amount still throws and an unparseable line quantity still leaves its slot unset, so the existing error behavior is pinned down.